The kitchen scene setup repeats the rating panel by hand. It sizes "ZvezdiceRate" to 5 in its alias chain and lists goRate, the stars, eTablaRate, Exit, Good, Bad and the three word texts in its own hold call. The shared Rating setup spells out the same panel again. If the panel gains or loses a part, one copy can drift from the other and a scene ends up with a half-wired rating screen. I want one definition of the rating panel that both the kitchen scene and the shared rating setup use, with no change in behaviour.

Today Rating(SceneKit k) does three things. It sizes ZvezdiceRate to 5. It holds the panel objects (goRate, ZvezdiceRate, eTablaRate, Exit, Good, Bad, good_text, bad_text, exellent_text). Then it holds and hides goMenu_Zadnji with its Share, More_Games, PlayAgain and Home buttons. The kitchen setup can't just call Rating. It doesn't want the goMenu_Zadnji part or the hide of goRate, so it copies the first two steps inline. The size is buried in a long chain with Recepti, Zvezdice and the x buttons, and the hold sits further down.

I'll pull the first two steps into a separate RatingPanel(SceneKit k) with a short summary comment. Rating will call it and then keep its menu hold and its hide of goRate and goMenu_Zadnji. The kitchen drops ZvezdiceRate from its Size chain and replaces its hold with a RatingPanel call. I could have given Rating a flag to skip the menu part, but a bool that changes what a setup does is harder to read than two well-named pieces. Kitchen also doesn't hide goRate through Rating, so the split matches what each caller really needs.

Order is the edge case. In the kitchen the size now happens at the hold site instead of in the alias chain. That probably doesn't matter, because in Rating itself the size also comes just before the hold. It's still worth confirming that SceneKit doesn't resolve sizes at the point of the chain. The Kitchen.DeloviUCiniji assertions and the Play.MakeDough and Play.Bake helpers only touch dough and baking. Still, the existing test that bakes a pizza to the rating should keep passing. It shows the kitchen still reaches a panel with five stars, Exit and the words, the same as before.